The shop window's tab wrapper only handles the plain shop-type tabs. A guide shop window now needs tabs with their shop type given from outside, a click handler it can set after the tab is built, and a way to read the tab's type and set its selected state. Shop tabs also have no red-dot notice, so players cannot see which tab has something new. The wanted outcome is one tab class that serves both windows and shows a red tip on a tab whenever the prefab provides one.

Today WCGGGUIWndShopTypeTab takes a WCGGGUIMonoShopTypeTab and a click delegate in its constructor. It reads the shop type through getShopType and sets the toggle state with setSelectState. The click delegate is fixed at construction, and _onDiscard only clears it. The guide shop describes its tabs as WCGGGUIShopTabMono entries that pair an EWCGShopType with a mono. That mono now becomes a WCGGGUIMonoShopTypeTab in place of a generic toggle, and WCGGGUIMonoShop gains a shopTabList. So I want a second constructor that takes the WCGGGUIShopTabMono, uses its monoTab as the window and its type as the tab type. The click handler then has to be settable afterwards, so I expose clickSelectDelegate with get and set rather than adding one more constructor argument. The guide window probably builds the tabs before it has a handler to bind.

I store the type in a field, _m_eTabType. The old constructor fills it from getShopType(), and the new one fills it from the pairing, so tabType gives one answer for both kinds of tab. I add setSelected as a thin wrapper over setSelectState so the guide window has a plain name to call. The existing method stays for current callers.

For the red tip, WCGGGUIMonoShopTypeTab gains an optional monoRedTip. Where the button click is bound, I create a WCGGGUIWndCommonRedTip only when that mono is set. Older prefabs have no red tip, so redTipWnd stays null for them, and callers must check for null. In discard I also discard and clear the red tip window so it does not leak. A test should check several things: tabType from both constructors, clicks reaching a delegate assigned after construction, redTipWnd being null without a red-tip mono and discarded along with the tab, and setSelected changing tgeSelect.isOn. Prefabs that fill shopTabList still need a look.